When a saved command sequence is loaded, a row whose command name differs from a known command only by spaces around it is not recognised, so its Command comes back empty. Names that differ only by surrounding blanks should still match the right command.

While loading a row, the code takes the text after the colon on the "Command" line. It trims it, turns full-width commas and colons back into ASCII ones, strips double quotes and puts the result in comboBox_DaliCmds.Text. It then walks _listDaliCmdSource looking for a DaliCmdT whose name equals that text exactly. The value read from the file is trimmed before its double quotes are stripped, so a miss can come from blanks inside the quotes as well as from padding on the names in the command source. Any such miss leaves the row's Command as DBNull even though the user clearly meant that command.

I will trim both sides inside the comparison. I will not rewrite the names in _listDaliCmdSource, because they are probably displayed or used elsewhere. I will also not switch to Contains or StartsWith, because that could pick a different command that shares a prefix. Blanks inside a name still count, and an unknown name still leaves DBNull. The combo box text keeps showing the last name read, and the comment needs updating to match.

Tests should cover:
- A command whose source name has leading or trailing blanks resolves correctly.
- A name with different inner spacing does not match.
- An unknown name still yields DBNull.